The settings classes for the shipping integrations (WFMAG to WZA, and SELLO to DHL, DeltaKurier, RUCH and others) raise their change notifications through a shared holder called `px`. The name says nothing about what the holder is. Anyone reading a property setter has to look it up to learn that the argument is a prepared change-notification value. I want every setter to refer to that holder by a name that explains itself. The notification behaviour must stay exactly as it is: which properties notify, when they stay silent, and which property name each one reports.

In this class every property setter follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `px` named after the property, such as `px.NumerRachunku`, `px.DomyslnaWagaPaczki` or `px.WalutaWartosciZAtrybutow`. Since those members are passed straight to the notifier, `px` is probably a static holder of prepared per-property event arguments. The setters in the DHL and RUCH classes use it the same way. DeltaKurier does too, except that it calls `PostPropertyChanged` instead.

Nothing here is broken at runtime. The problem is readability. `px` is two letters that give no hint of what they refer to, and the pattern appears in dozens of setters across several integration classes. A reader has to navigate away to understand the one line that actually tells the UI something changed. I intend to rename the holder to `PropertyChangedArgsCache`. That name states both what it holds and that the values are reused.

The code suggests two other routes. One is to drop the holder and pass `nameof(...)` strings, or create new event args inline. That would probably give up the reuse the holder exists for and allocate on every change, and it would touch the notifier signatures as well as the call sites. The other is to keep `px` and put a descriptive `using` alias above it. That leaves the opaque name in every setter, which is exactly where people read it. A plain rename changes only the identifier, so it is the smallest move that fixes the actual complaint.

The equality guards must not change. These include the ordinal string comparisons, `decimal.Equals` (so assigning 1.00 over 1.0 stays a no-op and raises nothing), the plain `==` checks on bools and enums, and the object `Equals` used for `WartoscZAtrybutow` and `WalutaWartosciZAtrybutow`. Each setter must still pass the member whose name matches its own property. This matters most where names repeat across classes, such as `DomyslnyTypPaczki`, `DomyslnaDlugosc`, `DomyslnaSzerokosc` and `WstawiajWageDomyslna`. Those probably resolve to the same shared member, so a slip would send the wrong property name to a sibling class too.

Beyond this file, the holder's own declaration has to carry the new name. So does every other reference: DHL, DeltaKurier, RUCH and the other integration settings classes. The easiest way to confirm nothing is left over is to let the build fail on any remaining `px` reference rather than trusting a text search. I still need to check whether anything outside these settings classes, such as view models or tests, refers to `px` directly. A short name like that could also collide with local variables in a blind replace, so each hit needs a look.

A test should pin down three things for each property. Assigning a different value raises exactly one notification carrying the property's own name. Assigning an equal value raises nothing, including the 1.0 versus 1.00 decimal case and the ordinal string case. The DeltaKurier path still notifies through `PostPropertyChanged`. If any subscriber compares event-args instances by reference, a test should also check that repeated changes to one property still deliver the same cached instance.